The menu window no longer compiles. Its calls to HTDataInfo.GetDataBySQL and PelraRiaData.GetFunImage still pass the message string as an out argument, but the helpers now take it by ref. The menu should build again and keep behaving as before: it loads function rows, shows an error message when the query fails, and shows each button's image.

The menu code builds its SQL, calls HTDataInfo.GetDataBySQL(strSQL, out strMessage), and treats a null table as a failed query whose reason is in strMessage. The two button-adding helpers fetch each icon through PelraRiaData.GetFunImage(strFunNo, out strMessage). The new forms built alongside this pass the error string with ref, so the helper signatures probably changed from out to ref. The out call sites here no longer match. The simplest fix is to change these three calls to ref. I don't want overloads or wrappers. For ref, strMessage has to be definitely assigned before the first call, so I still need to check that its declaration gives it an initial value such as "".

The way strMessage is used stays the same. A null dtMenu is still the error signal and an empty table adds no buttons. Any other out callers of these helpers elsewhere in the project need the same edit. A test should check that a failed query yields a null table with a non-empty message, and that the menu builds its buttons with images.